The summary at the top of each card list shows the card count and the list's total value on two separate lines: the count ends with a colon and the dollar amount sits alone on the next line. It reads like a broken label and wastes space above the card rows. The count and value should appear together on one line, such as "2 cards: $5.05", for lists built by hand, by search or scan, and by import (pasted or CSV). The tests that pin down the rendered screen need to expect this layout.

The UI tests drive the app with scripted steps like "tap Import" and "type importEntryListName Pasted", then check the rendered screen text with Assert.Contains. Today they expect the summary as "1 card:\n$0.55", "2 cards:\n$5.05", "3 cards:\n$9.55" and "4 cards:\n$24.34", so the value sits on its own line right after the count. That matches the break we want gone. The summary itself probably comes from a layout or resource file rather than C# code, since no other code file changes here. I still need to look at how the count and value are bound so the two join with a single space.

The expectations move to "N cards: $X" in every case: the single-card "1 card: $0.55", the two-card list after a search and a scan, and the two imported lists, Pasted and From CSV. I keep the card rows after the summary exactly as they are, starting with "\n          - 1x | Frost Warden" or "- 2x | Ember Drake" with the same indentation. The prefixes "[cardlistButtonSort]\n            " stay unchanged too. That way the tests confirm that only the join between count and value changed, and that the first row's spacing did not shift.

The tests should pin down the singular "card" for one item and the plural otherwise, both with the value on the same line, because a formatting change can easily drop that distinction. They also check the totals after import: $9.55 for the pasted list and $24.34 for the CSV list. This confirms the one-line summary is used for imported lists too, not only for lists made by hand. The other assertions, on error messages and on the list menu after Delete, have nothing to do with this and stay as they are.